In an Arcade round, the number keys that should load the arenas' special levels have nothing to load, because the host never gives the game any. The key that reaches the armoured fight should start that fight in the same scene, without errors.

Right now the host sets up the game controller with `levels` from `GameData.ArcadeLevels()` but never sets `specialLevels`. So when the game looks up a special level from a number key, it probably finds an empty or null array. I'll add a data source for two setups beside the Arcade one: a Berserker champion battle, and an armoured fight with four helmeted, plated enemies. The scene builder then assigns it to `game.specialLevels`. This keeps the level data in the same place as the other level data instead of building it inside the controller. I'm also letting the host program take an optional third argument for the first scene, still defaulting to "Title", so another scene can be loaded first.

The test needs to pin down the key mapping exactly. After tapping Alpha2, the round stays the same instance for half a second. After tapping Alpha1, a new controller appears within two seconds and the scene is still "TestVR". The fielded enemies wield Sword, Axe and Mace, each with head armour, and one enemy (probably the Spear) waits queued. No engine exceptions occur along the way.